The code-type enum still carries placeholder or misleading member names such as Group, Unicast, HybridAccess, vircd, CallSign_1, SubCode_4, Mixer_2 and Phonebook. Each code type should be named for what it actually represents, so the code-list and conflict logic is readable and stays consistent across modules.

In DeviceInfo, the mapping from DeviceEnums.CodeTypes to CodeListItemTypes still refers to CodeTypes.Group for group codes. The GROUPS query and the group-conflict check elsewhere are moving to the descriptive names. Once the old member is renamed, this Case no longer compiles. I want the same group code type to keep mapping to CodeListItemTypes.Group, so I only change the Case label and leave the result alone. The other cases here, such as CodeListIOCode, SystemsDirector, SystemsPortal and idialCodeReplace, already use the final names and can stay as they are.

I prefer a straight rename to keeping aliases for the old names. Two names for one value would hide which name is meant. The rename must leave each member's value unchanged, so persisted or compared values behave as before. I still need to check every other reference to the old names across the project. A test should confirm that the group code type still maps to CodeListItemTypes.Group and that unmatched types still fall through to Unknown.